The Design tab and its main graphics view build their docking from a Fill-plus-Top flag combination, unlike the Canvas tab views, which are also moving to a single fill setting. Both should use that one dock-to-fill setting so the design view reliably takes up the whole page.

Right now `mainTab` and `mainGraphics` set `Dock` to `AlignmentTypes.Fill | AlignmentTypes.Top`. The comment above them says the goal is for the design view to take up the page. The Canvas link's tab and graphics view go through the same cleanup, from `AlignmentTypes.All` to `AlignmentTypes.DockFill`. The intended layout is plain fill-docking, and the named value says that directly. OR-ing flags leaves it to the layout code to decide what Fill combined with Top means, and that probably isn't consistent.

I'll set both the tab and the `CoolSimGraphicsWinManViewSpec` to `DockFill` rather than keep combining flags. Switching only one would let the graphics view and its tab disagree. The comment still says "Fill plus Top", so it needs a look. Other places in the project that OR alignment flags together for docking probably need the same treatment. A test should check that both specs report `DockFill`, and that the Design tab fills the graphics page.